When a node is taller than the allowed region but no wider, its permitted positions collapse to a horizontal line at the region's bottom edge. It should sit on the line through the region's vertical center instead, matching how the too-wide case centers horizontally.

The code computes halfWidth and halfHeight from size, then clamps the node's center into r. If the node fits in both dimensions, the inner rectangle is r shrunk by half the size on each side. If it is too wide, the region collapses to a vertical line at r's center, per the comment. The too-tall branch builds a zero-height FC at r.c_ + r.N, which is r's bottom edge. So a node taller than r ends up centered on that edge, hanging half outside, when it should be centered on r. This asymmetry is the bug.

The fix is to use r.c_ + r.N / 2d for that y, and to change the comment from "bottom" to "center". The x origin and width stay as they are, and both-too-large still leaves gridArea null. A test should use a node taller than r but narrower. It should check that the resulting y values from m equal r's vertical center, snapped to the grid. A second check should confirm the fits-both and too-wide cases do not change.